Looking up a product value receipt by its number fails with an error when the matching row has no warehouse recorded. Such receipts should still load, with the warehouse left empty, so that they can be viewed instead of breaking the lookup.

The query filters View_ProductValueReceipts by ProductValueReceiptNumber and projects each row into a ProductValueReceiptModel. The filter and the projection run as one SQL query. For the warehouse it does a double cast, WareHouseID = (Guid?)(Guid)d.WareHouseID. That inner cast to a non-nullable Guid is the problem: it forces the value to be non-null while rows are read, so a receipt stored without a warehouse throws instead of coming back. The model's WareHouseID is already a Guid? and the view column is probably nullable. I only need to drop the inner cast and keep (Guid?)d.WareHouseID, so a null passes straight through. I am not changing CostAmount, CostAmountWithUsingParameters, TotalComplimentaryPrice or ProductSupplierID. Those still fail on null as before.

The comment above the query lists which nulls fail their cast. It needs updating to say that a null WareHouseID now stays null. Callers that read WareHouseID as if it always had a value probably need a look. A test should load a receipt whose WareHouseID is null and check that the model comes back with a null warehouse. A second test should check that a receipt with a warehouse still returns the same Guid.